The refresher loop in DataManager is hard to read because two of its names say something different from what they hold. The static flag that keeps the background refresh loop alive is called `refresherthread`, as if it were the thread itself, and it sits right next to the real thread field `myrefresherthread`. The local that carries the index passed to `NewItemArrived` is called `onlyNewData`, which hides that it is the index of the last channel with new items in a pass. Rename both so the names say what the values mean. Behaviour must not change at all.

Today a static bool, `refresherthread`, is the only signal between `StartRefresherThread`, `StopRefresherThread`, the public getter and the `Runner` loop. Start sets it true and spins up `myrefresherthread`. Runner loops while it is true and sleeps a second per pass. Stop only clears it. The name reads like a thread reference, and next to `myrefresherthread` it invites confusion about which one is the flag. Inside Runner, `onlyNewData` starts at -1, is overwritten with `i` for every channel that reports new items, and is passed to `NewItemArrivedEvent` once after the loop. The comment already explains that only the last such index is reported, but the name suggests a boolean or a data payload.

I'll rename the flag to `refresherrunning` and the local to `lastNewItemChannelIndex`. That is a pure rename: every read and write of the flag moves together, including the getter, the start and stop methods, and the loop condition. I considered folding the flag into the thread's own state, for example by checking whether it is alive, but that would change when the getter reports true, since Stop returns before the thread exits. I also considered making the flag volatile. Either would be a behaviour change, so I'm leaving both out of this tidy-up. The same goes for the unlocked reads of `channels` and the one-event-per-pass reporting. The comments already describe those, and they stay as they are.

Both identifiers are private, so callers outside this class are not affected. Only the public getter's body changes, not its name. This fits with the other renames happening alongside it, where `tmp` becomes `channel` and `quit` becomes `reading`.

A test would only need to pin down unchanged behaviour. Starting and then stopping the refresher should flip the public getter. With several channels reporting new items in one pass, exactly one `NewItemArrived` should fire, carrying the highest such index. When no channel has new items, no event should fire. It should compile cleanly with no lingering references to the old names.